The initialization code in BAT365 that prepares the file control blocks for atbats.dat, teams.dat and games.dat repeats the same eighteen-line sequence three times. Only the block offset, file name, record length and key length differ. This makes the routine hard to read and easy to get wrong: a stray offset in one copy would silently corrupt one file's setup. I want the three setups written so the per-file differences are obvious at a glance, while every byte written into working storage stays exactly as it is today.

Today each of the three setups writes a fixed set of fields into `_MF_WSBLOCK` relative to a base offset (17488, 19888, 20232). It sets byte +5 to 2 and byte +7 to 128, and stores 20 at +54. It stores the record length at both +92 and +96 and moves the file name into a 20-byte field. It zeroes +160, +168 and +184. It stores references to the record area, the name and the key block at +164, +172 and +188. Finally it fills a key definition block with the constants 40, 1, 1, 30, a key offset of 0 and the key length. The absolute addresses are written out literally, but they line up with the base in every case. The name sits at base+216, the key block at base+236 and the record area at base+276. For example, 17488 gives 17704, 17724 and 17764, and the other two files follow the same pattern.

Because that layout is regular, the repetition carries no information. Only four values actually vary: the base, the name, the record length (820, 44, 60) and the key length (19, 15, 6). Those key lengths agree with the existing comments: [0-18], [0-14] and [0-5]. With everything spelled out in absolute numbers, a reader cannot tell whether a copy is deliberately different or just mistyped.

I'll pull the sequence into a private parameterized method. It follows the file's existing `_MF_PERFORM_4_n` naming and carries the `[SpecialName]` attribute, so I'll call it `_MF_PERFORM_4_9`. I still need to confirm that number isn't already used in the class. I'm rejecting a table-driven loop over a small array of descriptors. Three explicit calls next to their existing comments read better and keep each file's parameters beside its description. A struct of offsets would add ceremony without adding clarity. I'll express the name, key block and record-area addresses as `fcd + 216`, `fcd + 236` and `fcd + 276` inside the helper, not as extra parameters, since the layout is the same for all three. The doc comment will state that layout so the assumption is visible.

I'll keep the order of stores exactly as it is now. None of the writes overlap, so the order probably doesn't matter, but matching it removes any doubt. The two lengths become `uint` parameters so they pass straight into `CompX.Store32bitU` as the literals did. The current code clears none of these blocks before filling them, so the helper won't add any clearing either. Adding a zero-fill would change behaviour if anything else had already written into those regions, and that would need its own justification.

Edge cases are few. All three names fit in the 20-byte field. The key offset at +32 is always 0, meaning every key starts at the beginning of the record, and the helper hardcodes that. A future file with a key elsewhere would need a new parameter and not a silent reuse. The sort block at 20744 and the other FCDs set up nearby keep their current inline code, because they do not share this shape.

A test should run the initialization and compare the bytes of `_MF_WSBLOCK` over each of the three regions, base through base+276, with a snapshot taken from the current code. It should cover both the scalar fields and the stored references, so that any slip in an offset or parameter order shows up. Opening each of the three files after initialization is also a reasonable end-to-end check.